Vales whose founders carry forms never hold their contest round. A stepped vale's rounds run the wilds, play and links, but forms never meet in bouts. Forms vales should contest each round, keep a record of bouts, and stay free of faults. If a contest round throws, contests should switch off for that vale alone, and the rest of the round should go on.

In the vale's round step, play runs inside a try that reports faults through FaultPart, and links run the same way. Nothing drives contests, so a FormVale never gets Contest.Round. I'll put the call between play and links and gate it on v.FormVale and !v.ContestsDisabled. The bout list gets created lazily on first use. If it throws, I set ContestsDisabled and call FaultPart("contests", e). That way one bad contest stops contests for that vale without killing the round, the same way LinkDisabled guards links. I chose a disable flag over retrying each round so a contest that throws every round doesn't fill Faulted over and over.

For the test, the founding helper needs a way to found a forms vale. I'll give FoundVale an optional forms parameter, default false, and pass it through to DiploidLife.NewFounder, so existing callers keep their behaviour. The new test founds three forms founders and checks that FormVale is true. After Step(v, 200) it checks that Contests is non-null, ContestsDisabled is still false, and Faulted is empty. The existing vale test should also assert Faulted is empty.